The dendrogram that hierarchical clustering builds gives each input leaf its own level, 0 to n-1, and puts the merge nodes at n to 2n-2. Level numbers therefore do not line up with merge steps, and code reading levels gets the wrong picture. All leaves should sit on level 0, and the k-th merge node on level k, from 1 to n-1.

In BuildDendrogram, the leaf loop calls SetLevel(den, i), so every leaf gets a distinct level equal to its position. The merge loop calls SetLevel(parent, index), and the comment says merges land on n to 2n-2. That is the source of the offset. Leaves are not ordered by anything meaningful, yet they get distinct levels, and every merge level is shifted by n-1. I switch the leaf call to use index, so leaves share one level, and correct the summary to put the leaves on level 0 and the merge comment to say 1 to n-1. I still need to confirm that index is 0 during leaf creation and steps from 1 to n-1 across the merges. The change depends on that counter and not on a new constant.

The comment says SetLevel also records the node under its level. With all leaves on level 0, that record now holds several nodes for one level. I need to check whether it keeps them all or keeps only the last one, and whether any callers look up nodes by level 0. When n is 1 there is a single leaf at level 0 and no merges. A test should cover all three linkages. It should assert that every leaf reports level 0, that the merges report 1 through n-1 in merge order, and that the root has the highest level, n-1.